The methods that total a payer's other taxable income and non-taxable income each copy every custom property's value into a throwaway local before adding it to the running total. This adds noise without meaning. The loops should read as plain accumulations, with the totals they return left exactly as they are.

Both loops walk a manager's custom properties and add each one's value for this payer's Id to a running total. The taxable loop reads the value with oti.GetValue(Id) and the non-taxable loop reads it with the indexer nti[Id]. Each first stores the result in a local named value, which is used once and never again. Adding the expression straight into the total gives the same result and makes each loop body one line. The comment about reading per Id so a couple's figures stay separate still applies as written.

The code suggests one more step: making both loops use the same accessor. I'm not doing that. I haven't checked whether GetValue and the indexer behave the same, so I keep each loop's accessor as it is and this stays a pure tidy-up. The null check on NonTaxableIncomeManager stays too. A test should pin down that each total equals the sum of its properties for the given Id, that two payers' totals stay separate, and that a null non-taxable manager still returns the unchanged starting total.